Battle logic needs to find a live bullet entity from its integer instance id. Today the Logic context indexes attack targets, information and summoners, but bullets can be found only by scanning every entity. That is slow and clumsy now that bullets are tracked by id. I want a direct, unique lookup by bullet instance id alongside the existing index lookups. I also want the generated files brought back in line with the current components in src/SLGBattle, which have grown since the code was last generated.

Right now Contexts registers several indices on the logic context in its entity-index setup. ActorRangeType, ActorType, Attacktarget, Information and Summoner all have names there. Attacktarget is a non-unique EntityIndex keyed on a uint AttackTargetId, and ContextsExtensions exposes a GetEntitiesWith… helper that returns a HashSet for it. There is nothing keyed on the bullet component's InstanceId, so any code that wants a bullet by id has to walk a group.

Each bullet id should map to exactly one entity, so I'll use a PrimaryEntityIndex<LogicEntity, int> rather than the EntityIndex used elsewhere. The key is an int to match BulletInstanceComponent.InstanceId. The Information and Attacktarget keys are uint, so the key type must not be copied from them. The index gets its own name constant next to the others. Its accessor returns a single LogicEntity, or null when no entity has that id, instead of a set. The primary index should throw if two entities share an id, and that is the behaviour I want.

This code is generated, so the source of truth is the component attribute. Regenerating also picks up the other components that exist now. The Logic lookup gains many listener entries, so the component index constants shift. The event systems file gains listeners such as ActorState, and the View context gains CheckEnumAttrView. The using blocks are reordered as well, and the SLGBattle and SLGBattle.View usings disappear because the output uses global:: qualified names. Hand-written code that relied on old numeric component indices probably needs a look. A test should add a bullet entity, fetch it by id, and expect null once the component is removed or for an unknown id. It should also confirm that a duplicate id is rejected.